In the advanced print form's color grid, the Condition dropdown keeps choices from earlier FieldName selections, so options for the wrong field pile up and can be picked. Each time FieldName changes, the Condition list should show only the conditions for the current field, for both cheque directions.

When a FieldName cell changes in gridEX_Color, the handler reads the new field name and, in a switch, adds matching entries to the ValueList of the "Condition" column. This happens in both branches of myCheckIn_Out. Nothing empties that list first. So every field change adds more choices, and old ones from other fields stay. The existing comment even says the list is not cleared.

The simplest fix is to call ValueList.Clear() on the Condition column at the top of each FieldName branch, before the switch adds its items. Since both branches have the same flaw, both need the same line, and I'll update the comment so it says the list is cleared. A name the switch doesn't match would now leave the list empty, which seems more correct than showing stale entries. I still need to check that no Condition value already chosen in a row depends on entries that get cleared. A test should change FieldName twice and check the list holds only the second field's conditions.